The favorite-products buy test fakes hovering over a product card by firing pointer-enter events straight into Unity's EventSystem. That skips the real input path, so it cannot catch hover bugs. The test should move the mouse over the card the way a user does, and still check the order the Buy button opens.

Today the test opens MyFavor, clicks the product button, and then calls ExecuteEvents.ExecuteHierarchy on the Grid/Card1 object with a fresh PointerEventData and pointerEnterHandler. It then waits 0.1 before clicking ProductInfo/Buy. Because the enter event is injected directly, the raycasting and pointer routing that a real mouse goes through are never exercised. The tests elsewhere are moving to App.Do script steps such as "mouse x y", "press" and "release" for the same reason. So here I swap the injected event for a "mouse 1090 360" step ahead of the Buy click. The explicit wait goes away, and the using for UnityEngine.EventSystems drops.

The coordinates are an assumption. 1090, 360 should fall on the card that shows ProductInfo. The product-detail test uses the same point for the second card, and I probably need to confirm the layouts match. The assertions on the opened autologin URL and on the "510×1" goods stay as they are. They should only pass if the hover really made the info panel and Buy clickable.